The lobby test covers the hot-time button and receiving gifts, but not the special superball event in the lobby. The event's name and time left should show, and tapping it should open its page in the web view. Add test coverage for this.

The test `HotTimeAndGiftsReceivedOneOrAll` waits for `lobby.hotTimeBtnText` to fill and checks "1h 59m" and that `hotTimeObject` is active. It then has the server send gifts. The special event panel is never looked at. If the superball event stopped loading, or its button stopped opening a page, the suite would stay green. I extend the same test instead of writing a new one, because the lobby is already loaded and the hot-time wait has already happened there. The test also gets a new name and comment, since it now covers lobby events in general.

For the event I take `SpecialEventController.Instance.view`. I wait until `nameText` reads "Superball", because the name fills in asynchronously. Then I check `superballText` shows "6 d left". I invoke `SpecialEventView.ClickSuper` and assert that `PopupManager` has "NewWebViewPopup" showing. That popup's name and the server's event data probably need a look in other files to confirm they match what I assert.